When copying from a prior study, the section picker should list the findings, conclusion, recommendation, reason, indication and medication-reconciliation sections of the prior report, all ticked, and copy them into the current report. Today most of these never appear, and the indication-specific copy rule never runs. Users have to retype content the prior report already holds.

The loop over `curSrExch.rptSections` keeps only sections that support to-do and whose `secType` is one of `FINIDND`, `CNC`, `RECREAT`, `REASON`, `INDPROC` or `MEDREC`. The indication branch further down also tests for `INDPROC`. The enum's own comment says no template prefix maps to these kinds, so real report sections probably never carry them. Apart from possibly `MEDREC`, the filter lets nothing through and the indication rule is dead code. The real section kinds already exist as `finding`, `conclusion`, `recommendation`, `Reason` and `indication`. I compare against those instead. `REASON` sits next to `Reason` and differs only in case, which invites the same mistake again.

Rather than just swapping names here, I am deleting `CNC`, `RECREAT`, `REASON`, `FINIDND`, `INDPROC` and `Exam` from the enum. Every leftover use then fails to compile. That already covers the preview's findings query and the reading panel's "Findings" fallback, which both move to `finding`. `MEDREC` stays in that unmapped group, so it still needs a look. A test should give a prior report containing all six kinds and check that all six are offered and ticked. It should also cover the indication branch: free text is copied when prior group 0 owns a free-text entry, and the report orders are copied otherwise.